When a pin is dragged onto a target or off it, the undo entry labelled "Attach … Pin" or "Detach … Pin" carries none of the work that Pins.Pin or Pins.Unpin actually did. Undoing it does not restore the previous pin state. Both attach and detach should record the collected actions, so that undo and redo really reverse and reapply the move.

In the drag handling, each branch builds an ActionList and passes it to Parameters.Pins.Unpin or Parameters.Pins.Pin, which probably fill it with the reversible steps. Afterwards the code calls Document.Undo.Do with only the VerbNoun label, so the list is thrown away. The comment even says a record gets pushed on every drag step that reaches this point, whether or not anything changed. The fix is to hand the same actions list to Undo.Do in both branches. I prefer that to recording the steps some other way, because Pin and Unpin already collect exactly what changed. I need to check that an Undo.Do overload taking a label and an ActionList exists, and whether it skips an empty list. If it does, the "if there are any" wording in the comment holds and the no-op drag steps stop piling up empty entries. If it doesn't, that still needs handling. The Document null check stays as it is.

A test should pin down three things. First, attach a pin, undo, and confirm it is detached again, with redo restoring it. Do the same for detach. Last, a drag step that changes nothing should add no undo entry.